A base control in MelveLor.Forms.Internals no longer builds once the new user-management dialogs and related types are added. Everywhere it uses the authorization types by their short form (UserManagement.AuthorizationObject, the authorization modes, the handlers and event args), the compiler finds the wrong "UserManagement" or reports an ambiguity. The control must compile again and bind to the real MelveLor.UserManagement types. Its behaviour must not change: authorization-driven Enabled/Visible switching, blinking, and the public Authorization property and AuthorizationChanged event must stay exactly as they are.

The control lives in MelveLor.Forms.Internals. It refers to the user-management types through the partial name UserManagement in many places: the AuthorizationChanged event, the m_Authorization field and its initializer, and the switch over AuthorizationModes that calls OnAuthorizationChangedEnabled or OnAuthorizationChangedVisible. The same partial name appears in the public Authorization property, in the default-comparison check that builds a fresh AuthorizationObject, in the handler subscribe and unsubscribe calls, in the blink check that keeps blinking from overriding Visible mode, and in the OnChangeEnabled, OnChangeVisible and OnAuthorizationChanged signatures.

C# resolves a qualified name like UserManagement.X by walking outward from the enclosing namespace: first MelveLor.Forms.Internals, then MelveLor.Forms, then MelveLor. That only works while nothing nearer is called UserManagement. With the new user-management dialog work, such as the FUser dialog in this same namespace, something closer is probably now named UserManagement. The lookup then lands on it and breaks. Other files show the same kind of collision: bare ScrollEventHandler and BorderStyle are being qualified with MelveLor.Forms to avoid clashing with System.Windows.Forms.

Several fixes are possible. I could add a using MelveLor.UserManagement directive and drop the prefix, as the new dialog does. That changes many identifiers, and it risks fresh ambiguities with short names like AuthorizationModes or AuthorizationObject. I could add a using alias, but that only adds indirection. I could use global::. Instead, I spell out MelveLor.UserManagement everywhere. It is unambiguous whatever shows up in the intermediate namespaces, and it matches how the recipe control already writes MelveLor.UserManagement.AuthorizationModes. It also leaves member names and logic untouched.

The change has to be complete and consistent. The unsubscribe-then-subscribe pair in the init path and the unsubscribe in the dispose path must build delegates of the same types. If I miss one, it either fails to compile or binds to a different type. I keep the enum members this file uses (Enabled and Visible) as they are. Elsewhere the enum usage is shifting, with references to Disabled and Invisible, so I still need to confirm those names resolve on MelveLor.UserManagement.AuthorizationModes. The public surface must keep the same types so designer serialization of Authorization is unaffected. Those are the property, the event, and the protected virtual OnAuthorizationChanged. OnAuthorizationChanged is the sensitive one: derived controls that override it with the short-form UserManagement.AuthorizationEventArgs will hit the same lookup failure, so they still need a look.

Beyond the name fix, nothing else should change. The design-mode path still attaches no handlers, the authorization object is still disposed, and the ShouldSerialize-style comparison against a default AuthorizationObject keeps the same fields.

Tests mainly need the build to succeed for this control and its subclasses. At runtime they should pin a few things down. In Enabled mode, Enabled equals Authorization.Enabled && IsAuthorized. In Visible mode, Visible equals Authorization.Visible && IsAuthorized. BlinkMode.Visible does not toggle visibility while the authorization mode is Visible. Re-running initialization does not register the authorization handlers twice, so AuthorizationChanged fires once per change.